Several weapon and item classes use local variable names that say nothing about what they hold, or say something wrong. In the small laser weapon's fire routine, the spawn position is stored in a variable called `beamVelocity`, and the new laser is called `t`. In its drop routine, the thrown pickup is called `g`. Other files have the same problem, with names like `seam`, `yalp`, `junk` and `lenv`. These names mislead anyone reading or changing the spawn and physics code. I want descriptive names everywhere, with no change in behaviour.

Right now the fire method takes `playerObject.PhysicsBody.Position` into a local named `beamVelocity`. It then adds the rotated `backward` vector plus `1.4f * Vector3.Up` and passes the result to the `LaserObject` constructor as the spawn point. The actual velocity is set separately, to `25 * backward`. So the name directly contradicts what the variable holds, and a reader could easily think the position argument is a velocity. The laser instance itself is `t`, and the pickup in the drop method is `g`. Neither tells you anything.

The fix is a pure rename. `beamVelocity` becomes `position`, `t` becomes `laserObject`, and `g` becomes `pickUpObject`. I match the lower-camel type name for the objects because the ak47 drop in this sweep does the same. The ak47 drop's `seam` is also becoming `pickUpObject`, so the two drop routines read alike. I considered folding the position arithmetic into the constructor call and dropping the local entirely. I'm keeping it, because the comment about the spawn point attaches naturally to that statement, and the goal is readability without restructuring.

Nothing else in the method moves. The rotation matrix built from `pitch` and `Orientation`, the scale, `damageAmount`, `ApplyGravity = false`, the mass of `0.001f` and the pickup's local offsets all stay exactly as they are. All the renamed variables are method-local, so no callers are affected. I only need to make sure each renamed identifier doesn't shadow a field of the same name in its class. That is worth a quick check for `position` in particular.

The same sweep covers the other files. The turret becomes `turret`. The magnum bullet's normalized direction becomes `bulletDirection`. The mass output `junk` becomes `computedMass`, and the SetMass offset `lenv` becomes `com`. The gate boxes become `top`, `leftLeg` and `rightLeg`. There is no new logic, so no new test is strictly needed. Any existing check should still find the laser spawning one unit along the aim, raised 1.4, and moving at 25 units per second. The dropped pickup should still spawn and be thrown in the player's local frame.